The defences journal (the list of attacks made on the player while away) shows its rows without saying who attacked or when. Each defence row should show the attacker's name and how long ago the attack happened. That way the player can tell which raids they missed and who made them.

Right now `LinkBattle` in `StartScene` only links the background plane prefab for battle popups. It also adds the weapon slots to the battle and replay layers. The `AttackedGreetingsLayer` list element gets no extra parts, so a defence row has nowhere to put the attacker or the time. I'll look up that layer's `ListElement` through the existing `Layer<T>(links.UiLayerPrefabs)` helper. Then I'll use `AddParts` to give it an "Attacker" part holding a `UserLabelScript` and a "Time" part holding a `TimeAgoScript`, and finish with `WithNamedParts` so the row can find those parts by name. This keeps the build in the same prefab-link pass as the weapon slots, so it doesn't need its own setup step. Both script types live in the Ui and Ui.Home namespaces, so this file needs those imports.

The code that fills the row from each defence record probably has to bind these parts, so that still needs a look. A test should open the journal's defence tab after a raid on the player. It should then check that a row names the right attacker and shows a time, and that no errors are logged.